Refund posting in the accounting service still calls the old treasury-account resolver. Payment posting is moving to a single shared resolver for the treasury account and journal. Refunds must resolve their cash, bank or Mobile Money account exactly as payments do, so both keep building and stay consistent.

Refund posting returns early if an entry already exists for the source, then ensures an open fiscal year and loads the settings. It then calls ResolveTreasuryAccountAsync with the db, the settings, the refund's Mode and its nullable TreasuryAccountId, and takes back the treasury account, the journal code and the target account number. If either the treasury account or the customer account (settings.CompteClient) is missing, it throws with that number in the message. Payment posting calls the same helper with the same argument order and is switching to the shared resolver, which takes the mode before the settings. Refunds need the same switch so that the two flows cannot drift apart.

I only change the call and keep the same three-part deconstruction, so the null check, the error text and the rounding that follows stay as they are. Mode is a string and settings is an object, so the compiler catches a swapped argument. Other callers of the old name probably still need a look. A test should pin three cases: a refund with an explicit TreasuryAccountId posts to that account, one without it falls back to the account and journal for its Mode, and a missing account raises the error.